Copying a location search args object through its copy constructor loses the query form: the copy keeps the default instead of the original's value. Separately, when per-source args are built, the prefixed custom arguments are read from the wrong object rather than from the top-level args passed in. Both mean sources can receive settings different from what the caller set, and both should be fixed.

Today the copy constructor of LocationSearchBaseArgs copies SearchDepth, ResultTypes, PoiTypes and the rest, but leaves QueryForm out. Its doc comment even says so, so any code that clones args before dispatching quietly resets the query form to its default. The fix is to assign QueryForm from other along with the other members and drop that sentence from the summary. The arrays and CustomArgs stay shared by reference, as documented.

In the per-source cloning code, the loop over keys prefixed with source.GroupOrName enumerates and indexes this instance's CustomArgs, yet the comment admits that this may differ from the parent's. The keys the caller sets live on args, the top-level object, so I'll read args.CustomArgs for both the key enumeration and the value lookup. Then "ACGCfoo" set on the top-level args reaches the ACGC source as "foo". A test should show that a copy keeps a non-default QueryForm, and that a prefixed key on the top-level args shows up stripped in the source's clone even when the instance's own CustomArgs lacks it.